Report code creates and sets up its Word helper through many differently named factory calls that seem to do the same thing. In one case the same name both creates a helper and initializes one. Each report should use one clear name for creating a helper and one for initializing it, so the code is easier to follow.

Right now this report gets its helper from DocxHelperFactory.CreateDocument() and prepares it with SetHeaderFooterLandscape(doc, true). Other reports use Create, NewDocxHelper, GetNewDocxHelper, GetWritingContext or CreateApp to get a helper. To prepare it they call OpenDocument, BuildForm, InitHeaderAndFooter, SetDefaultMargins, ApplyReportStyles, WriteDocumentHeader, SetDocxHeaderFooter or InitializeDocxHelper. One report calls CreateDocument(docHelper, true), so the name CreateDocument means two things depending on its arguments. That is the worst of it. I am settling on CreateDocxHelper for making the helper and InitializeDocument(helper, bool) for preparing it. The boolean stays as each caller passes it. From names like SetHeaderFooterLandscape it probably selects landscape, but I need to confirm that.

Before I merge the aliases, I need to check in the factory that each one really does the same work, so no report silently loses a margin or style setting. Every caller has to move in step with the factory, including ones in files I have not listed here. The order stays as it is: properties and SetFontBaseProperties come before initialization. A test should check that each report still writes a document with the expected orientation, header and footer, and file extension.